Table rows whose float columns (positions, rotations, scales, FOV, distances) are written with a decimal point load wrongly or throw when the machine's culture uses a comma as its decimal separator. Loading config data should not depend on the player's locale. The float columns should always be read with a point as the decimal separator, whatever culture the game runs under.

Right now this record's initial load and its deferred parse from `dataRow` both read columns 10 to 12 into `PosX`, `PosY` and `PosZ` with plain `float.Parse`. The comment even says these columns follow the current culture's separator. On a culture where the comma is the decimal mark, a cell like "1.5" is misread or rejected, depending on the culture's group-separator rules. So the same data file gives different positions on different machines. The fix is to pass `CultureInfo.InvariantCulture` to each float parse, which needs a `System.Globalization` using. I prefer that to switching the thread culture globally, because that would have side effects well beyond table loading. I also prefer it to rewriting commas in the data, since that forces a particular locale on the data authors. The `int.Parse` calls for the ID and `CharModelId` can stay as they are, since plain integers are not affected by the decimal separator.

The same pattern appears in the other record classes that read positions, rotation, scale, distance and FOV. Both parse paths in each of those classes need the same treatment. The stale comments saying parsing follows the current culture also have to be corrected. I should still check the classes not yet touched for leftover culture-dependent float parses. A test should load a row with "1.5"-style cells while the current culture is set to one with a comma separator, such as de-DE, and assert the exact float values for both the eager and the deferred path.